When a painted line ends, any points drawn after the last full batch of ten are never sent, so the tail of every line whose point count is not a multiple of ten goes missing for whoever receives the items. The full line should arrive.

Right now, points are fetched to m_itemManager in batches as the line grows. Judging by the old comment, a batch is sent only when the line size reaches a multiple of ten, each point keyed as "pos" plus its index. EndLine just builds an empty item from LineNumber, passes it to FinishItem, and tells m_paintingService to end the line. So any remainder after the last multiple of ten is lost. The fix belongs in EndLine: before finishing, if LineSize % 10 is nonzero, I build one more item and fill it with the indices from LineSize minus the remainder up to LineSize - 1, read through GetLinePoint, then fetch it. For example, at LineSize 23 that sends 20 to 22.

I keep the finish item separate rather than packing the points into it. That way the receiving side still sees the same fetch-then-finish sequence. When the count is an exact multiple of ten, nothing extra is sent, which avoids a duplicate batch. This has to run before m_paintingService.EndLine(), because that call probably resets LineSize. The comment next to the batching code also needs updating. A test should check that sizes like 23 and 7 send exactly their tail indices, and that 20 sends none.